The log data model in the data collection layer can only hold a message and one number. Our reporters need to attach more to each log entry: a data type, a description, several numeric values, a trace id for grouping one operation's entries, tags, and the exception itself. Without these fields, that context is lost before it is reported.

Today the model carries little more than a nullable Message and a double NumberValue, so anything richer a caller knows has to be squeezed into the message text. I want to keep this a plain property bag, the same style as the existing members. So I'm adding nullable strings DataType7, Description, TraceId and Tags, three double slots, a long, and a nullable System.Exception. I'm using generic numbered value slots rather than a dictionary so existing consumers keep a flat, predictable shape. The name DataType7 is unclear to me, but I'm keeping it as the field callers will expect.

Tags is stored as one comma-separated string rather than a collection. It should match what TagGenerator.FromTags produces, which skips blank tags and yields an empty string when none are given. I reference it in the doc comment so callers use it. TraceId's purpose is to link several entries from a single operation, so I document that too.

All new members are optional: the strings and Exception may be null, and the numeric ones default to zero. Existing callers should keep compiling unchanged. Reporters that take a LogData, such as the no-op Report(LogData) overloads, probably need no change, though the real reporters still need a look to see whether they serialize these fields. A test should check that new fields default to null or zero, and that Tags built through FromTags round-trips as expected.